The airplane controller script is hard to read. Almost every access to the object's transform or rigidbody is wrapped in an explicit cast of `this` to `UnityEngine.Component`, written as `((UnityEngine.Component) this).transform` or `((UnityEngine.Component) this).rigidbody`. The class derives from MonoBehaviour, so these members are already available directly. The cast adds nothing and buries the flight logic, the retry and game-over handling, and the field and altitude clamps under noise. I want this script, and the related NPC and root-control scripts, to read like normal Unity C# code. Gameplay behaviour must not change at all.

Right now `moveairplane` reaches its own transform and rigidbody through `((UnityEngine.Component) this)` everywhere. That covers Start, where it sets the initial y from `positiony`. It covers the Retry branch, which resets position and euler angles and turns off gravity. It covers the `gameover == 1` drift, the level-reload branches, and the big `gameover == 0` flight block with all its Rotate and Translate calls. It also covers the DamageFull crash forces, the ±2000 field boundary on x and z, and the 2000 altitude cap. Every one of these is a member access on the component itself.

The cast is redundant. `moveairplane` derives from `UnityEngine.MonoBehaviour`, which inherits from Component, so `transform` and `rigidbody` resolve to the same inherited properties whether or not I cast. The cast is an upcast to a base class, so it can't fail and doesn't change which member is picked. Dropping it compiles to the same property getters and setters. The only thing I'd need to check is that this class doesn't declare its own member called `transform` or `rigidbody` that would shadow the inherited one. The class declares fields like `rotationx`, `positiony`, `speed` and `uplift`. I should still skim the declarations above Start before relying on that.

I'm only removing the cast prefix. I'm not caching `transform` in a field, and I'm not swapping the read-modify-write `pos` pattern for something shorter. Caching would be a real behavioural and performance change, and it's out of scope for a readability pass. The `pos` temporaries exist because `transform.position` returns a struct copy. Assigning `transform.position.y` directly isn't allowed in C#, so that pattern has to stay. I also leave the odd negated conditions alone, such as `!(transform.position.y >= (-90))` and `!(speed <= 595)`, and the `(int)` truncation on `rotationx`. They read strangely, but rewriting them risks changing the edge behaviour at exact boundary values. That is a separate change.

I need to preserve a few edge points. In the field-boundary block, the x and z clamps are an if/else-if chain, so only one axis gets clamped per frame. Removing the cast keeps that structure exactly. The altitude cap uses the cached `positiony` rather than the live `transform.position.y`, and that stays too. The DamageFull branch still adds relative force twice and sets `gameover = 1`. None of this logic changes.

The same pattern shows up in the sibling scripts that move with this one: `moveairplane_NpcControlA`, `ec` and `moveairplane_NeuroiRootControl`. They use the same cast on transform and on `GetComponent`, so I'll clean them in the same pass to keep the style consistent. In `moveairplane_NpcControlA`, the Start method also has a verbose type-check-then-coerce of the `playersPos` slice. I'll collapse that to a direct cast. If the slice ever returns a value that isn't a Transform, it will now throw instead of coercing, so that one deserves a look.

Testing is mostly compile-and-play. The project should build cleanly. Then in play mode the plane should start at y 700 and respond to Vertical and Horizontal input the same way as before. Retry should reset the plane to (0, 1.67, 0), and the clamps at ±2000 and 2000 altitude should still hold. I'd also confirm the NPC follow and attack behaviour is unchanged in both attack modes.